The game is gaining a notion of the signed-in gamer: the person holding the controller, with their own name, saved options and statistics. The hand setting that marks a seat as controlled by a person, not the computer, is called "Player", and the type holding the computer difficulty choices is just "AI". Once "Player" also means the signed-in gamer, code like "PlayerAI == AI.Player" is hard to read and easy to confuse. The seat setting should say plainly that the seat is human-controlled. Game behaviour must not change at all.

Throughout the game loop, each branch on who is acting compares a hand's PlayerAI against PlayerHand.AI.Player. This happens when hands are set up, when a bid is taken in the first and second rounds, when the dealer picks up the up-card, when a card is led or followed, and when the end-of-hand statistics are counted for hands[0]. A match means a person is in that seat: the state moves to SecondState.PlayerSelecting, or the human dealer chooses a discard in PlayerPickUp. Anything else means the computer acts at once, for example by swapping the up-card into the dealer's hand through deck.AddCard(hands[dealer].PickUp(deck.GetCard())).

The trouble is the name. I am adding a static Player class in the Euchre namespace for the signed-in gamer, with Name, GamerPic, Save and Load. With it in place, "Player" means two different things in the same code. Inside PlayerHand in particular, which probably refers to the gamer's picture through LoadPic, a member called Player is confusing to read even where the compiler can tell the two apart. The enum's own name, AI, is also vague for a type that includes a non-AI value. So I am renaming the type to AIType and the value to Human. That way every comparison says what it means: PlayerAI == PlayerHand.AIType.Human.

I could instead give the new gamer class a different name and leave the enum alone. But "Player" is the natural name for the signed-in person, and the seat value is the one that is misnamed, since it describes a kind of controller rather than a person. I could also add a bool such as IsHuman to PlayerHand and drop the comparisons. That would change far more than a rename, and it would hide the difficulty levels that the other enum values probably carry. A plain rename keeps every condition the same, with == staying == and != staying !=.

The condition flip is where I need care. Several sites test != for the computer path, such as the dealer swap and leading, and others test == for the human path, such as selecting and statistics. Each one has to keep its exact operator. The statistics block matters here: GameOptions.NumPersonalCalls and NumEuchred should still increase only when hands[0] is human, and NumEuchred only when callingTeam is 0 as well. I also have to keep the enum's member order and values. If options or save data store the AI setting as a number, reordering the members would silently change which seat is human. If they store it by name, the text written for a saved human seat changes and old saves may no longer read it. Whatever GameOptions.Write and Read do with this setting still needs a look.

Beyond this file, the enum's declaration in PlayerHand changes, along with every other user. The options or setup screen that assigns seats probably refers to AI.Player too, and so may PlayerHand's own drawing or input code. The compiler will catch any I miss, because the old names will no longer exist.

For tests, the build succeeding is the main check. Beyond that, I want to confirm that with seat 0 human the game still waits in PlayerSelecting during bidding and play, that a computer dealer still swaps the up-card immediately while a human dealer still goes through PlayerPickUp, and that the personal call and euchred counters only move when hands[0] is human. If options are saved, loading a save written before the rename should also be checked to see whether it still gives the same seat assignments.